The category list in the configuration view model gets its tab icons (Mini_PACS, Robot_Manager, Patientenverwaltung, Bildbetrachtung, worklist_management, PatientenCD, RM_Patient_Collection, RM_Archive_CD) through the bare name `Resources`. With the surrounding project changes, that short name no longer reliably points at the project's generated resource class. The build may fail, or the wrong type may be picked up. Every category should keep showing the same icon, and the lookup should point clearly at the project's own properties resources, whatever else in scope is also called "Resources".

The method that fills `categoryItemList` creates eight `CategoryItem` objects. Each gets an `Icon` from `toImageSource(Resources.<name>)`, plus a view model, a tab index from 0 to 7 and an `IsEnabled` expression. The first five are always enabled. The last three depend on `EnvironmentViewModel` flags. The only weak point is the unqualified `Resources`. The compiler resolves it from the enclosing namespace `Lanbero.RobotManager.WebGUI.ViewModels`, its parent namespaces and any using directives. Today that lands on the generated `Properties.Resources` class.

Other files in the project are changing alongside this one. The likely trigger is that something else named `Resources` becomes visible here, such as a type, a namespace, or a `using` that is removed or added. The bare reference would then become ambiguous or bind to the wrong symbol. Either way, these icon lookups are at risk of breaking even though nothing about the icons themselves changes.

I want to write `Properties.Resources.<name>` at every icon site. That names the resource class through its `Properties` namespace, so the lookup no longer depends on what else happens to be called `Resources`. I considered two other options. A using alias would also work, but it adds indirection at the top of the file for no real gain. Going back to a `using` directive and hoping the bare name wins is fragile, and it is exactly what breaks when more `Resources` symbols appear. I am only changing the argument passed to `toImageSource`. The view models, tab indices and `IsEnabled` expressions all stay exactly as they are.

I need to make sure I catch every bare `Resources.` reference in this file, not just the eight icon assignments. Any that stay unqualified will hit the same resolution problem. I also need to confirm that `Properties` itself resolves from this namespace. That probably means it lives under the `Lanbero.RobotManager.WebGUI` root, but I still need to check the generated designer file's namespace. The other view models and views in the project may use `Resources` the same way, so they need a look too.

For verification, the first check is that the project compiles with no ambiguity errors. A behavioural test should build the category list and assert that each of the eight items has a non-null `Icon` in tab order 0 through 7. Ideally it should also check that each icon corresponds to the expected resource entry, so a lookup that silently picks the wrong class fails the test. Checking `IsEnabled` and the view model assignment on the same items would confirm that nothing besides the icon source moved.